The machine fingerprint computed by the decrypting licence provider does not take its groups from the same hardware sources, or in the same order, as the machine key built elsewhere in the provider. Each flag turns on a different trait than a reader would expect from the key-building code, and the doc comment describes the old mapping. Fingerprints and machine keys therefore disagree about what identifies a machine. The six flags should select the same sources, in the same order, as the machine key, and the documentation should say which flag controls which source.

Today ComputeFingerprint builds six dash-separated groups of four hex digits. Each group is two bytes of an MD5 hash over a Unicode-encoded hardware string. The flags map as follows: ae hashes GetMACAddress, e hashes GetHarddiscSerialNo, o hashes GetBiosSerialNo, x hashes GetProcessorId, y hashes GetMotherboardSerialNo, and @as hashes GetDomainName. The summary comment and the short inline labels ("MAC", "hdd", "bios", "cpu", "mb", "domain") describe that mapping. When the ae group is off, the first group is taken from ny.RegProduct.rcPart followed by a dash. Every other disabled group falls back to picking bytes from some other data, and I leave those fallbacks as they are.

The need comes from BuildMachineKey. It reads board, processor, adapter MAC, system, disk volume and a WMI value, in that order. The fingerprint should follow that order so the two views of a machine agree, and so each flag has one clear meaning across the provider. I remap the group hashes accordingly. ae becomes the board serials, e the processor id, o the Ethernet MAC, x the system serials, y the disk volume serial, and @as the first WMI value. The hashing itself stays as it is, along with the bytes each group takes (data[3] and data[11]) and the format.

I could reorder the flag parameters instead, or move the groups around in the output string. Either would change the signature or the position of groups, and that would ripple into every caller. Keeping the parameter list and the group positions, and changing only which source feeds each slot, keeps callers untouched. It also lines the slots up with BuildMachineKey's order. I relabel the inline comments and rewrite the summary so the flag-to-source table is stated once, in BuildMachineKey's terms.

The first group's fallback needs care. I replace rcPart with a fixed resource string, ResourceStrings.KeyChecker.GetString(2182), so this method no longer depends on ny.RegProduct. The old code appended "-" itself, and the new line does not. I still need to check that the resource entry yields a group of the expected shape, trailing dash included, so the six-group format holds when ae is false. I also need to confirm that KeyChecker exposes GetString. The other file calls lMe on the same object for string lookups.

Several things elsewhere have to line up. GetMotherboardSerials, GetEthernetMacAddress, GetSystemSerials, GetDiskVolumeSerial and GetFirstWmiValue must exist on this partial class, probably next to the helpers BuildMachineKey already uses. GetProcessorId is still called, now under e. The old helpers GetMACAddress, GetHarddiscSerialNo, GetBiosSerialNo, GetMotherboardSerialNo and GetDomainName may become unused, and that needs a look before any cleanup. Any stored fingerprints or tooling that assumed the old flag meanings will see different values for the same flags, so callers that persist or compare fingerprints probably need review.

A test should pin down that the output matches the documented pattern, six groups of four uppercase hex digits with no trailing dash, for all flags on and for all flags off. It should also check that toggling each single flag changes only its own group, and that the group it changes corresponds to the intended source. That can be done by stubbing each source helper and comparing against the MD5 bytes at indexes 3 and 11 of that helper's value. Finally, it should check that the first group with ae off matches the resource-string fallback in both content and separator.